Looking up a sound by name should depend only on the name it was registered under. Today the lookup reads each sound object's current name, so it can miss if that object is renamed, and it touches objects that may already be destroyed. Registration order and ids should stay stable, and resetting should destroy every sound and empty the registry.

Right now ZSoundDB keeps a List<ZSound>. AddSound creates a GameObject with the given name, loads the file and appends it, and `num` is just the list's count. GetSoundByName runs `sound.Find(s => s.name == name)`, which compares against each GameObject's live name, not the name the caller registered. Anything that renames the object, possibly ZSound.Load itself (I still need to check), breaks the lookup. A sound whose object was destroyed elsewhere may also fail or throw when its name is read. I'll store the registration name next to each sound in parallel arrays and compare against that, so lookup never reads the object. `num` becomes a plain counter that AddSound increments and reset sets back to zero after destroying each object.

I'm using fixed arrays of 50. That caps the registry: a 51st AddSound throws an index error. I need to confirm that no scenario loads more sounds than that. After reset, old references stay in the arrays, but every loop stops at `num`, so they are never read. With duplicate names the first match still wins, as Find did. getSoundById should still index by registration order; I need to check that its body works with an array. A test should register sounds, rename a GameObject, and still find the sound by its original name. It should also check that a lookup returns null after reset.